In the main window, switching to the pipe view always opens the pipe Connection tab, even when no pipe is selected. When the selected main element is something other than a pipe, the Input tab should open instead, so the user lands on a view that fits the current selection.

In both handlers that switch to the pipe view, the code first sets model.CurrentMain to MainSelection.Pipe. It then tests whether model.CurrentMain equals MainSelection.Pipe. That test is always true because the value was just assigned, so CurrentPipe is always set to PipeSelection.Connection and the Input branch can never run. The intended distinction is probably whether a pipe is actually selected, since Connection only makes sense for an existing pipe.

I will have both places check whether model.SelectedMainElement is a Pipe. That decides between Connection and Input, and the CurrentMain assignment stays as it is. Reordering the assignment would not help, because CurrentMain describes the view, not the selection. A null SelectedMainElement fails the type check, so it falls to Input, which is the reasonable default. A test should cover three cases: with a Pipe selected, CurrentPipe becomes Connection; with a non-pipe element or nothing selected, it becomes Input. It should check both handlers.